The data-file test does not run on the same shared engine setup that the other engine tests use. Its enemy offset check also expects 400 for the third enemy of the stage, while 40 is the expected value. The test should share the common setup and check the real figure, so it stays correct whichever tests run before it.

Today DataFilesTests is a plain class. It loads each kind of data file into its class and checks fields on stageData.enemyData[2]: the object name "slime1", wave 2, an offsetZ of 400 and an angleY of 180. The newer tests, such as the new-player flow, unit controller and settings tests, all derive from EngineTest. That base probably resets the engine state between tests, and this class does not take part in it. So I make DataFilesTests derive from EngineTest as well. I do not want to copy any per-test setup into the class, which would drift from the shared version.

The offsetZ expectation of 400 is ten times too large. Enemy positions elsewhere sit in the tens along z, which supports 40, but I should confirm the value in the stage data file rather than trust the old assertion. The other fields (name, wave, angleY) keep their values. The test then pins down that the stage data yields 40 for that enemy's offsetZ, whatever ran earlier in the same process.